The Norrinix access-control plugin spreads the same magic values across many places: unit type ids like "T_Door" and "T_AccessPoint", door and common status ids like "DS_Open" and "CS_Unknown", and raw hex bit values for the device state mask. The mask is built in one file and decoded in another, each with its own copy of the bit literals, so a typo or a changed value in one spot would quietly break status reporting. Each of these values should be defined once and shared. The strings and bits must stay exactly as they are, and the resulting behaviour must not change.

Right now the configuration helpers hardcode every identifier they hand to Milestone. The server unit gets typeId "T_Server". Access points, including the two per-device entry and exit points, get "T_AccessPoint". Device units compare `device.Type == "T_Door"` to choose between the door and access-point icons. The status-id and icon helpers compare `status.Type` against the same literal and yield "DS_Open", "DS_Closed", "DS_Locked", "DS_Normal", "DS_Unlocked", "DS_Unknown" or "CS_Unknown". `CreateNorrinixStateMask` goes the other way. It sets 0x0000001 unconditionally, then ORs in 0x20, 0x10, 0x02, 0x04 and 0x08 for the matching DS_ ids. The comments next to those numbers are the only record in this file of what each bit means.

The real hazard is that the same bit meanings also live in `ReadMask` in the status class, which tests each literal separately to set IsClosed, IsMngLocked, IsMngNormal, IsMngUnlocked, IsOnline and IsOpened. The two sides only agree because someone typed matching hex twice. The DS_ strings are similar: `CreateNorrinixStateMask` consumes the ids that the status-id helper produces. If one side drifts, nothing fails to compile, and door states just come out wrong. So I want named definitions that both the encoder and decoder reference.

The code already has a home for this. It uses `Constants.Direction.DirectionA`, so I'll put the values beside it: a `DeviceState` group with STATE_ONLINE, STATE_CLOSED, STATE_OPENED, STATE_MNG_LOCKED, STATE_MNG_UNLOCKED and STATE_MNG_NORMAL; a `DoorStatusId` group; a `CommonStatusId.Unknown`; and a `TypeId` group with Server, AccessPoint and Door. The bit names echo the old comments, so those comments become redundant and can go. The one comment I keep is "always/unconditionally set" on the online bit, since it explains intent rather than meaning. An enum would also work for the bits, but `ReadMask` and the builder both work on plain ints with `&` and `|=`. Int constants keep every expression unchanged without casts. The ids are strings passed straight to the ACUnit and ACState APIs, so string constants fit them best.

While I'm here, a few helpers assign a value to a local and return it on the next line: `CreateCredentialHolderId`, `CreateDeviceId`, `CreateEventId`, the int parse in the credential-holder id parser, and the ACCredentialHolder construction. Returning the expressions directly is behaviour-neutral and reads better, so I'll fold that in.

The main risk is a constant whose value doesn't match the old literal. Every DS_, CS_ and T_ string is probably persisted or matched on the Milestone side, and the bit values are probably the Norrinix wire format, so they must be identical character for character and bit for bit. The `DS_Unknown` branch needs care. It masks the accumulated value down to the online bit only, and later ids in the list can still add bits back. That AND must use the online constant, and the loop order stays the same. The null-status and non-door paths still return the common unknown id. The configuration-property keys in the other file are moving to named keys as well, so the same exact-value check applies there.

For tests, I'd pin a round trip: build a mask from each combination of DS_ ids, feed it through `ReadMask`, and assert the flags. I'd also check that `DS_Unknown` followed by another id keeps online plus that id's bit. Another test should assert the literal values of each id and bit so a future edit can't silently change them. A last check should confirm that a "T_Door" device still gets the door icon.